The menu tests assume that a click or key press takes full effect in the same step that sends it. The game does not work that way. Restoring a purchase and buying a recharge box are applied a moment later. Escape first pauses the game and only quits shortly after. The menu tests need to match this so they check real behaviour, not timing luck. This also matters because new battle tests depend on the same driver.

The Restore test clicks "MenuScripts/Sections Restore" and at once asserts that GM.active is 1. The recharge test clicks rechargeBox2/Button1 and at once expects money of 1500, then 2200 after PayUnity.PayNext(). The quit test expects play.Game.Run("key Escape") to return false, which means the game has already ended. I read these as relying on input being handled inside the same Run call. With the driver now advancing frames the way the battle tests need, the effects probably land a frame or so later. So each click needs a short settle. I am adding "wait 0.1" to the same Do call rather than a separate step, because that keeps the click and its settle together.

For Escape, I want to pin down the in-between state rather than hide it. Run("key Escape") should return true, because the game is still running. Time.timeScale should be 0f, because it is paused. Only then does Run("wait 0.1") return false, with Application.quitRequested set and the money of 1234 saved to PlayerPrefs. A wait that still makes progress while timeScale is 0 probably advances on real time, which is worth confirming. The rest of each test stays as it is: the StartGame and ActiveUI checks, the Recharge labels, and RechargeManager.pre_static being inactive after Restore.